Refreshing the office stakeholders setup screen a second time, without a cleanup in between, shows every mapped office stakeholder twice. The mapped list should reflect exactly what the latest response returns, however many times the data is reloaded, so users see no duplicate stakeholder rows.

When a non-null response arrives, the code replaces OfficeSetup with a new OfficeStakeholdersSetupResponseViewModel. MappedOfficeStakeholderList is handled differently: new OfficeKeyStakeholderDetailViewModel entries are AddRange'd onto the existing collection instead of swapping in a new one. The existing comment already says this. A second refresh without Cleanup therefore appends the same stakeholders again. I will clear the collection right before the add. I am not replacing the collection instance, because the view is probably bound to it and a new instance could break the binding or its change notifications. The clear has to run even when the response list is null or empty, so stale entries from an earlier load go away. That is why it goes before the Any() check, not inside it.

When the response itself is null, the list is left as it is. That stays unchanged. I will also update the comment to match. A test should load the same response twice and assert that the count equals the response's stakeholder count. A second test should load a populated response followed by an empty one and assert that the list ends up empty.